The test setup helpers build their own generic popup prefab inline, duplicating the shared prefab factory that other tests already use. They also assign a global skybox material as part of the room scene setup. That global state leaks between tests and isn't something the room setup should own. The helpers should reuse the shared popup definition and stop touching the global skybox, with the doc comment updated to match.

Today AddGenericPopup registers "UI/Prefabs/Popups/GenericPopup" with a lambda that wires a GenericPopup and two GenericButton children, Button0 and Button1, into popup.buttons. CorePrefabs.GenericPopup probably builds the same thing, so I can pass it straight to EngineLoop.AddAsset. That leaves one definition of the popup's shape. Before switching, I still need to check that CorePrefabs.GenericPopup matches the AddAsset overload that takes a factory, and that it really wires the two buttons.

The room setup also sets RenderSettings.skybox to a new Skybox/Cubemap material named "skyBox". That is process-wide render state, and nothing in this setup restores it, so it can carry into later tests. I'll drop that assignment and remove "skybox" from the summary comment, which otherwise lists what the room registers. Any test that reads RenderSettings.skybox after this setup and expects that material would need to set it up itself, so I should search for such uses. A test should confirm that the popup asset still comes back with both buttons wired, and that room setup leaves RenderSettings.skybox untouched.